In the Man sprite-loading code, the two sprite names built from the man and clothes numbers are held in variables called `newName` and `newName2`. These names say nothing about which sprite each one is for, so it is easy to swap them. Rename them so it is clear which belongs to the clothes sprite and which to the black overlay, with no change in behaviour.

Right now the method builds two resource names with the shared string builder from `MonoSingleton<Strings>`. One is "b{0}_d{1}" and the other is "b{0}_out_{1}", both from `manNo` and `clothesNo + 1`. It then loads the first into the clothes `UI2DSprite` through `GetSpriteRes(folderPath, ...)`. The second goes into the black `UI2DSprite` only when `black` is not null. The names `newName` and `newName2` hide this pairing, and a reader has to check the format strings to see which one feeds which sprite.

I will rename them `clothesName` and `blackName` so they match the objects they feed. I'm keeping the format strings, the +1 offset, the null check on `black` and the order of calls exactly as they are. Both variables are local, so nothing outside the method depends on their names. This is part of a wider cleanup that also renames vague locals and removes stray semicolons elsewhere. There is no logic change to test. A quick check should still confirm that man 2 with clothes 0 loads "b2_d1" into clothes and "b2_out_1" into black, as the existing comment says.